When I press Reset on an open design, the design goes back to its session state but loses its link to the file it came from. A later save then no longer targets that file. After a reset, the design should still belong to the same file on disk.

Today the reset handler clears ShowReferenceCurves and hands the main view a clone of Settings.Default.SessionFilter as the new ActiveFilter. That clone carries whatever DiskLocation the session snapshot had. The snapshot is taken when a design is opened or migrated, probably before the design is ever saved or saved under another name. So the restored filter can point nowhere, or at an old path, even though the user still has the same file open. The only thing that should go back to the session state is the design content. Its place on disk should not.

I take a local clone, copy _activeFilter.DiskLocation onto it, and then assign it. I do not change the stored SessionFilter itself. It is a snapshot, and rewriting it on every save would tie unrelated code paths together. The copy relies on _activeFilter being non-null while Reset is enabled. That is probably true, but I should confirm it. A test should save a design to a path, edit it, reset, and check that the active filter's DiskLocation still equals that path.